Several translator popup actions misbehave. "Set source as translation" does nothing visible, and the segment stays as it was. Continuing the translation with the caret at the very end of the target text does not continue from the end. Edits are not flagged as unsaved until alignment finishes. After Apply, the controller keeps working on the old segment. Each of these should act on and show the current segment, so that users can trust what they see and what Apply writes.

`SetSourceAsTranslation` calls `GetSegment().SetSourceAsTranslation(Stage.Human)` and discards the result. Segments are probably immutable, like `UpdateTarget`, which returns a new one. So `State.Segment` never changes, and the view is never refreshed even though the dirty flags are raised. I will store the returned segment in `State.Segment` and call `UpdateViewModel` so that the target box shows it. In `Translate`, the check `p < State.Segment.TargetText?.Length` rejects a caret at the end of the text. That is the most natural place to continue from. The code then falls back to an empty target instead of keeping what was typed, so the bound becomes `<=`. `TextUtils.MoveToPreviousBoundary` needs a look, to make sure it accepts a position equal to the length.

In the target-changed handler, `HasChanges` is set only after `await Align()`. If alignment throws, or the user applies while it is still running, the edit looks clean. I will set both flags right after `UpdateTarget`. `OnApplied` updates only `ViewModel.Segment` and leaves `State.Segment` stale, so later edits start from the pre-apply segment. It should assign `State.Segment` too. Tests should pin down four things: the segment and view after set-source, a continuation with the caret at the end, the dirty flags when alignment fails, and `State.Segment` after apply.